In the city house of kind 17, choosing the second visit (priced by CostNumB) when the clan cannot afford it still takes the member's stamina, even though the visit is refused. A refused visit should leave stamina untouched, just as the first visit already does.

In ShopPanelGH, the handler for the second visit checks whether the member's stamina, field 30 of Mainload.Member_now, covers Mainload.TiliCost at TiliCostIndex. If it does, the handler sets isTiliEnough and subtracts the stamina right away. Only after that does it check FormulaData.GetCoinsNum() against CostNumB. So when the coins fall short, the panel stays open and nothing else happens, but the stamina is already gone. The fix is to keep the stamina check where it is, as a plain test, and move the deduction into the branch where the coins are sufficient, right next to FormulaData.ChangeCoins(-CostNumB). Both costs are then paid together or not at all.

Nothing else in this handler needs to move. The existing city test covers only SelectA. I'll extend it to also click SelectB with zero coins. It should then assert that PanelGH is still active and that field 30 still reads "50".